When a monster is captured, its fade-out and lowering look wrong while the capture's Action animation is still playing: the effect seems applied twice, so it overshoots. It should animate once, then the monster should stay faded and lowered after the Action phase ends.

Earlier in this draw method, the Action-phase animation, driven by Game1.CombatAnimation, already lowers and fades a captured monster. Below it, the capture block runs on any phase whenever Game1.PlayerAction is "Capture" and CombatMonster.HP is 0. It computes animation = (30 - CombatAnimation) / 30 and clamps values below 0 or above 1 to 1. Because the block does not check the phase, both pieces run during the Action animation and the effect is applied twice. The block is only meant to hold the end state once the Action animation finishes.

I am adding one guard: skip the block while CombatStatus is Action and CombatAnimation > 0. Once CombatAnimation reaches 0 in Action, the block computes a full fade. Any other phase still goes through it as before. I am not changing the Action block itself. A test should check that while capture animates in Action, the monster's fade and offset come from the Action animation alone. After the phase ends, the monster should stay fully faded and lowered.